In the quiz games, a right answer stays on screen for a while before the next question, but input comes back too early. The revealed answer can be tapped again, and if the player answers in the first seconds of a question, the skip control switches back on mid-reveal. After the last right answer, skip can stay off even though the game has ended. Input should stay blocked and skip should stay off until the next question appears, and skip should be on once the game ends.

In the TNDS game a right answer updates the score at 2 s, lifts `boxAnswer.blocker` at 5 s and shows the next question at 7 s. That leaves two seconds where the revealed answer is clickable. The QuizMN flow does the same with 3 s against 5 s. `PickQuestion` also queues a delayed `skipButton.enabled = true` (2 s in TNDS, 1 s in QuizMN), and it fires even when the player has already answered. On the last question the right-answer branch shows `endGame` and returns without turning skip back on.

My plan is to lift the blocker at the same moment the next question appears. The blocker is then a reliable "reveal in progress" signal, so the delayed re-enable in `PickQuestion` can be gated on `!boxAnswer.blocker.activeSelf`. The answer paths' own callbacks turn skip back on. I prefer that to tracking and cancelling coroutines, which the `DelayAction` pattern doesn't support well. The end-game branch has to enable skip explicitly.

The tests should pin down the timing. In TNDS, 6 s after a right tap the blocker is still active, and after 7.1 s the score reads 1 and the question has changed. In the QuizMN test the blocker is still on 3 s after the answer. I also want a replay of part 4 through `PrevPart`, which also exercises cleanup such as the typer audio source. That replay answers each question right within the first seconds, checks skip is still off at 3 s, and ends with `endGame` active and skip enabled.